In the credit transaction list on My Profile, each row's reason text and total cost render on top of each other in the top-left cell, so both are hard to read. The total should appear in its own column, clear of the reason.

The row template builds a Grid and adds reasonLabel with no row or column set, so it takes row 0, column 0. totalLabel is built the same way: it binds TotalCost with the "NT$ {0:F2}" format and sets IsVisible to true, but it gets no position either. So it also lands in row 0, column 0, and the two texts are drawn over each other. The comment above reasonLabel even says the total sits in the same cell, which is the bug and not a design choice.

The fix is to put totalLabel in column 4 with grid.SetColumn before it is added. I leave the row at 0 so the total stays on the same line as the reason. The reason's comment then has to drop its claim about the total. I still need to check that the grid defines at least five columns, because otherwise column 4 is clamped to the last column. I also need to look at where timestampLabel and any other children sit, so the total does not collide with them instead. A test should confirm that the total's column is 4 and not the reason's column.